Two things go wrong around jumping and landing. A platform set so that a jump does not push it back still moves when the player jumps off it. When two platforms are within reach, the platform the player actually grabs is not always the one that ends up marked as grabbed, with the landed side recorded on it. Each platform's own setting should be respected, and the landing state should go only to the platform that is held. The play tests should cover both cases.

In PlayerScript the jump path sets grabbedProperties to null early, next to cancelling the arrow flash. Later code in the same jump handling probably still needs the platform being left, for example to decide whether to apply kickback. By then the reference is gone, so the noKickback setting is likely never read. Separately, when a grab resolves grabbedProperties, grabbingPlatform is not updated from it, so the grabbed flag and landed side probably go to a stale target. I plan to clear grabbedProperties only at the end of the jump block and to assign grabbingPlatform = grabbedProperties once it is known to be non-null. I would rather do that than add more null checks, because the issue is ordering and not a missing reference.

For the tests, I extend the existing jump test. It records the start platform's position, sets noKickback on its PlatformProperties, drags, waits half a second, and asserts the position has not changed. A new test starts demo run 1 and finds the platform near x = 8 in the current level object. It clones that platform into the same parent 2.5 units above, so the flight passes nearer the clone. It then flicks and steps up to 60 frames until something is grabbed. It asserts that the clone is the grabbed object, that it is marked isGrabbed and has landedSide "bottom", and that the lower platform is neither grabbed nor given a landed side. Parenting the clone under the level object matters, so that it is treated like a normal platform.